Titles and comments that contain line breaks do not survive a save and reload. The text is written into the INI-style settings as-is. A multi-line value ends up spread over several physical lines, and on reading only the first line comes back as the Text value. The rest is probably ignored or misread as other keys. Users who enter multi-line titles or comments lose everything after the first break when they save and reopen a session or settings file. Multi-line text should round-trip intact through every save and load path for these objects.

Every place this object persists itself passes `Text` straight through. The stream writers `fo.WriteLine(prefix + ".Text={0}", Text)` and `fo.WriteLine("Text={0}", Text)` do this, and so do the session writers `CommonLib.SaveSettingSession(section, ... "Text", Text)`. The readers take `fi.ReadString(section, ... ".Text", "None")` back without change. A key=value INI line cannot hold a raw newline, so a value containing "\r\n" splits across lines. When it is read back, the reader returns only the first fragment. That is the whole cause: there is no encoding step on the way out and no decoding step on the way in.

The fix I want is a simple escape. On write, I drop every "\r" and turn each "\n" into the two-character sequence backslash-n. On read, I turn backslash-n back into `Environment.NewLine`. Stripping "\r" first means both Windows and Unix line endings collapse to one form. I don't need a full escaping scheme with backslash-escaping of backslashes. That would break compatibility with existing files, and the code has no escape conventions anywhere else that I could reuse. I also guard `Text` with `?? ""` when writing, so a null title writes an empty value instead of throwing on `.Replace`. On read, `ReadString` gets a "None" default, so I probably don't need a null check there. Still, it's worth confirming that `ReadString` never returns null for an empty value.

The known trade-off is this: text that already contains a literal backslash followed by n, such as a Windows path, will come back with a newline in it. That seems acceptable for display titles and comments. Files written before this change contain no escapes, so they load exactly as before unless they happen to contain that literal sequence.

The symmetric pairs all need to change together, or round-tripping breaks. In this file that means the prefixed writer `WriteIniFile`/`ReadIniFile(fi, section, prefix)`, the prefixed session save, the unprefixed session save and stream write, and the unprefixed section read guarded by `ret.Count > 0`. The `Comments` class elsewhere has the same duplicated logic, with `fo.WriteColor` and `IniFileExtensions`, and it gets the identical treatment so both formats stay interchangeable. I should also check whether any other code writes or reads these Text keys directly and bypasses these methods. I repeat the escape expression inline rather than adding a helper. That keeps the change local to the existing methods, though a shared helper would be a reasonable follow-up.

A test should set `Text` to a value with "\r\n" and "\n" breaks, write it through each writer, and read it back through the matching reader. The result should be the text with `Environment.NewLine` separators, and the file should hold exactly one Text line. It should also check that a null `Text` writes an empty value, and that a legacy single-line value reads back unchanged.